The grid control class has been renamed from GARDENIA_GRID to AEC_GRID, and its GARDENIA_-prefixed members now carry the AEC_ prefix. Forms that still declare grid parameters with the old type name no longer compile against the renamed control. Every form, including the PYat dialog, needs to use the new name so the project builds again.

In this form the grid helpers Set_Grid_PYat, Set_Grid_PYat_Data and Get_Grid_PYat_Data each take their grid as ByVal Grid As GARDENIA_GRID. With the control now named AEC_GRID, those signatures point at a type that no longer exists. The fix is to change the parameter type to AEC_GRID. I do not want to keep a GARDENIA_GRID alias or wrapper, because that leaves two names for one control and other forms are moving to AEC_GRID anyway. The method bodies use members such as Set_GridofRowCount_TxtAll, and those keep their names. The only renamed members are the ones with the prefix, like GARDENIA_RowCount, GARDENIA_LineNoFlag and GARDENIA_EnterFlg, which become AEC_*. I still need to look through the rest of this file for any of those and rename them too.

The same rename has to reach every other form and module that declares or uses the old type, including field arrays like GridofTKp, as well as the designer files that create the grid. There is no behaviour change, so a test only needs to confirm that the project compiles and that the PYat grid still loads and saves its values as it did before.